Test code creates temporary data folders in many places and cleans them up in inconsistent ways. Some use try/finally, some delete only at the end of the happy path, and some swallow errors. A failing assertion can therefore leave folders behind in the temp directory. Cleanup should be uniform and reliable.

In the OturumTestleri case, the test makes a "lanvitec-test-" temp subdirectory. It builds a MasaustuOturumu with that folder as VeriKoku and asserts on YerelKapidan inside a try. The finally block deletes the folder. Elsewhere the pattern varies. YayinTestleri and the archive test in TakvimYedekTestleri delete only at the end, so a failing assert leaks the folder. SunucuSureci wraps its delete in a catch-all. I want one small disposable helper that creates the folder with a prefix (defaulting to "lanvitec-test-") and deletes it recursively on Dispose, ignoring errors. A plain `using` then handles every exit path.

Here the test switches to `using var` and passes the helper's Yol as VeriKoku. Other tests pass their existing prefixes so folder names stay the same. SunucuSureci keeps its VeriKoku property and disposes the helper after killing the process. The assertions themselves don't change.